The UI tests for deleting a month, backup, medicine list, co-payment receipts, research, memos and high-price rows each carry their own ways of running SQL and driving dialogs. This file opens an APO2026 connection by hand for a single count query. Other test files keep private copies of nearly the same SQL code. Every step also has to be followed by an explicit check call, or a failure inside a dialog step gets lost.

I want these tests to share one way of reaching the database and one way of driving dialogs, so each test only states what it checks. Failures in dialog steps should still fail the test.

Today this test class has a private `Wert` method. It opens `DBWork.getConnectionForCatalogAPO(2026)`, always binds `@ik` to `Testdaten.IK`, and returns `ExecuteScalar`. Only the month-deletion test uses it, to count the remaining `Rezeptdaten` rows. The AvP cleanup calls `Testdaten.Sql` instead. Other test classes keep their own `Sql` helpers. One builds parameters from name/value pairs and disposes the connection it is given. Another always binds the apothecary IK. The same connection, command and parameter code is copied across the suite, and each copy differs a little.

I want one shared helper that takes a connection, the SQL, and name/value pairs. The pair form already used in the password tests fits both the count here and the AvP cleanup, so I'll keep that shape rather than the fixed-`@ik` form of `Wert`. There is one catch. The count needs a value back, while the copy in the password tests used `ExecuteNonQuery`. The shared `Datenbank.Sql` therefore has to return the scalar, and it has to dispose the connection it is handed, because every caller passes a fresh connection from `DBWork`. Once `Wert` is gone, `System.Data.SqlClient` is no longer needed in this file.

The dialog side needs the same cleanup. Each test starts with `Run(b => …)`, registers steps with `Mit<T>`, opens the menu entry with `h.Oeffne(...)`, and then calls `Pruefe()` so that an exception raised inside a step is rethrown on the test thread. Forgetting `Pruefe()` after an `Oeffne` or a `Klick` would let a broken dialog pass quietly. I'll call `Bediener.Run` explicitly and switch the registrations to `Schritte<T>`. The idea is that the operator reports step failures itself, so every `Pruefe()` can go. I still need to confirm in `Bediener` that an exception thrown inside a `Schritte` lambda, or inside a form opened through `Offen`, really fails the test once `Pruefe` is gone. That has to hold, or these tests become weaker. The other suites are dropping their `BeginInvoke` wrappers at the same time. That suggests steps now run at a point where they can handle message boxes directly, and that this file's steps need no deferral either.

Many tests here call `WaehleZeitraum(b)`, and the customer flow calls `WaehleKunde(b)`. I'll define both in this class with `Schritte`. `WaehleZeitraum` looks up 202610 in `getMonate()`, sets the from and to index to it, clicks `btKeine`, checks only the entry named `Testdaten.APO_NAME` in `clbApotheken`, and confirms. `WaehleKunde` focuses the row whose `KundenNr` equals `Testdaten.KUNDEN_NR` in `viewKunden`, then clicks `btKundenListAdd` and `btAuswahl`. Whatever shared place defined these helpers before probably needs checking, so there aren't two versions left.

There are edge cases in those helpers. If 202610 is missing from the month list, `Array.IndexOf` returns -1 and the selection index would be set to -1. The test would then fail later and less clearly. Both helpers use `Single` for the apothecary and the customer, so a missing or duplicated test entry fails right there, which I prefer. The no-pharmacy test deliberately clicks only `btKeine` and `btOK` without the helper, so it keeps its own step.

No new test is needed. The existing assertions pin the behaviour: the deleted month vanishing from the list, a zero row count, the backup message, the medicine PICs, the receipt print protocol, the research hits and the memo preview. What I have to make sure of is that a deliberately failing step still fails a test without `Pruefe`.